In the notification pane, the filter panel sits over the navigator's group headers, so some groups cannot be clicked to switch between them. Every group header (All Items, Documents, Notes and the rest) should stay free to click, with the filter panel showing only in the content area of the selected group. Switching groups must still filter correctly: Documents hides a task's notification and All Items shows it again. This also has to work under Mono, where switching groups should not jump back to the first group.

Today the notification window's `panel` field is a plain System.Windows.Forms.Panel. The All Items, Documents and Notes groups all have `Panel = null`. So the navigator does not know the panel belongs to any group and does not lay it out around the headers. The panel probably ends up covering part of the navigator and hides header rectangles beneath it. My fix is to make the field an ObriRex.Navigator.GroupPanel and set it as the `Panel` of those three groups. Then the navigator itself positions and shows the panel for the selected group. I could instead move or dock the panel by hand in the form, but that would clash with the navigator's own layout whenever a group changes. I still need to check whether Issues, Contacts and Events should get the same panel, and what they show when they have none.

Sharing one panel between groups matters in Group.Select. It currently clears the selection of every group first, and only then hides the panels of all other groups. Under Mono, hiding a child makes the navigator paint. A paint that finds no group selected selects the first one, which would undo or confuse the switch. The fix is to hide the other groups' panels before clearing the selection, while the previous group still counts as selected. Because the panel is shared, hiding it through another group also hides the target's panel. The physical select step afterwards probably shows it again, but I want to confirm that.

The test selects Documents and waits for the task's notification to disappear. It then refreshes the navigator and, for each group, takes the header rectangle from the non-public GetGroupRect. It asserts that GetChildAtPoint at the header's centre, skipping invisible controls, returns null. Finally it reselects All Items and expects the notification to come back.